In the mail-check service, some local variables have cryptic or misleading names. In InitializeSMTPSender the local sender carries a leading underscore, which by convention marks a private field. Elsewhere there are opaque abbreviations like proxyfvc, s1 and iintch. These locals should get clear names that match normal C# conventions so the code is easier to read and maintain, with no change in behaviour.

InitializeSMTPSender creates a VNSmtpSender in a local named _sender. Inside a try it loads settings from the DB with testConnection set to true, copies Host, Port, Username, Password, LoginDomain and EnableSsl across, and logs the config. On an exception it logs the error. Either way it returns the sender. The underscore prefix suggests a field when this is a method-scoped local, so anyone skimming may look for a class member that isn't there. I'll rename it to plain sender.

A local sender doesn't collide with the method's settings or session parameters. I'll still check the compiler for any shadowing of a class member called sender. If there is one, the local still wins inside the method, so behaviour stays the same, but the name would deserve a second look. The log message must keep exactly the same wording, only reading from the renamed variable.

In the same pass I'll tidy the other abbreviations. proxyfvc becomes proxyFields. s1 becomes privateMemory. iintch becomes integrityChecker. These are pure renames, so no new test is needed. The existing build and any SMTP or IMAP configuration tests should pass unchanged.